When the first-run computer setup gets an invalid answer, such as a letter where a number is expected, it prints "Su opcion no es permitida!!" and asks all the questions again. Today, once that retry finishes, the outer setup carries on with its own leftover state. The user has to answer extra questions, and the saved parameters and database row can end up with a zero or stale value. After an invalid answer, only the retry's answers should count, and setup should end when the retry ends.

In the setup routine, every validation failure calls Set() and throws away its result. That covers the computer type, country, recording directory, each medio ID, the MPG/MP4 days and the MPG/MP4 directories. The nested call runs a full new round of questions. When it returns, the outer call keeps going. For the computer type, idcomp stays 0 after a failed TryParse, and that 0 is assigned to TipoComputadora. The outer call then asks its remaining questions, which is why the current test has to feed the computer ID, country and server a second time. The fix is to return whatever the nested Set() returns at each of those places. Then the retry's result is the result, and nothing from the failed round leaks into it.

An alternative is to loop around each single prompt until the input is valid. That is probably a nicer experience, but it changes the flow for every question. Returning the nested result keeps the current "start over" behaviour the user already sees and fixes only the bad continuation. I still need to check that Set() returns the parameter object at each exit, and whether repeated bad input could nest the calls deeply. That seems acceptable for an interactive prompt.

The test should feed a letter first and then exactly one valid round, with no trailing duplicate answers. It should check that the saved JSON has TipoComputadora 1, lista_medios 15,16, the right DirGrabacion and IDPais 503. It should also read TipoServer and ListaMedios from tbl_computadoras_mono instead of just counting rows. Reading that row through Field<T> needs System.Data.